The loop that turns each element of the response's data array into a row uses the generic name `obj` for the current element. In a method that also deals with `dataObj` and with the envelope object, that name makes it harder to tell which object a field is read from. This matters most in the notes about the per-row ACCOUNT versus the envelope's ACCOUNT. I'd like the per-row element to have a clearer, distinct name so the parsing reads unambiguously. Behaviour must not change at all.

Right now the loop walks `dataObj` with a `JObject`-typed `foreach`. For each non-null element it reads TYPE, STK_ID, LOCK_AMOUNT, SHORT_AMOUNT, PRESHORT_AMOUNT and NOTICE as strings, each falling back to an empty string when the key is absent. It also calls `ToString()` on ACCOUNT and throws the result away. The comments say that a non-object element throws, that rows added before it stay, and that the method then returns false. They also say every row takes the envelope's account ids and display name. The only problem is the reader's: `obj` says nothing about being one row of the data array, and it sits next to `dataObj` and the envelope, which the comments also talk about.

I'll rename the loop variable and leave everything else alone. The repeated null-check-then-`ToString` blocks invite pulling out a small helper, and the discarded ACCOUNT read and the throw on non-object elements are also tempting to touch. But each of those would change structure or behaviour, and they belong in separate work. A straight rename keeps the change easy to review.

The loop body continues past the field reads into the row construction. Every remaining reference to the old name inside the loop has to move to the new name too, so I need to check that part carefully. If a field or outer variable with the old name is reachable there, a missed reference could still compile and quietly read the wrong object. Nothing outside the loop should change. A test should show that the same rows come out for a normal payload, and that missing keys still give empty strings. It should also show that a payload with a non-object element still keeps the rows added before it and makes the method return false.